Several mounting-height and loading bugs in this Drametro datamodel class give wrong or inconsistent results. A unicode hex escape in a stored string drops the character after it, or reads past the end when the escape is last. Optional pin assemblies get duplicated once per list element. A cached override mounting height uses a different default pivot than the first database read. Default mounting height throws when the scene object has no GeoObject. Serialization skips refreshing the stored height and pivot in some loaded cases. Unloaded restores and the geometry they produce should be correct and repeatable.

The hex-escape decoder is the clearest bug. After each of the four digits the inner loop does `next = str[++i]`, and then the outer `for` increments `i` again. So the character after the fourth digit is skipped. When the escape ends the string, the fourth advance indexes past the end. I only want to advance between digits, so the fix is to read ahead only while `j < 3`. That leaves `i` on the last digit, and the outer loop steps past it cleanly. The existing comment describes the old defect and needs rewriting to match. A test should decode an escape followed by text and an escape at the very end of the string, and check both the decoded character and the text after it.

The pin-assembly loop is also plain. It walks `bgList`, but each iteration calls `AddRange(bgList)`, so every assembly ends up in `OptionalPinBaugruppes` `bgList.Count` times. I'll keep the loop and the lock and add `bg` on each pass. A test with two or three assemblies should find each exactly once.

For overridden mounting heights, `GetOverridedMountingHeight` uses a default pivot of 1 when a cached height exists without a cached pivot. Its own comment says the first info-DB read uses 0. That means the same object can land at different heights depending on whether the value came from cache or the database. I'll make the cached default 0 to match the database path. I'm not touching the "cached once, never refreshed" behaviour here. A test should compare the cached path without a pivot against the fresh-read result.

The mounting-height default code reads `SceneObject.GeoObject.Einbauhoehe` and `Bezugshoehe` without a null check. I'll fall back to 0 for both when `GeoObject` is null rather than throwing. In the loop over other objects, when `mountHeigght` replaces `referenceHeight` because it is smaller or because `referenceHeight` is still 0, the code currently takes `ho.GeoObject.Bezugshoehe` as the percentage. That is probably wrong, because that object's height is already a resolved mount height, and it also dereferences a possibly missing GeoObject. I'll set the percentage to 0 there. I still want to confirm what `mountHeigght` represents before relying on that.

During serialization, the refresh of stored height and pivot is gated on `m_cachedStaticGeometry != null`. That has nothing to do with whether the data needed for `CalculateMountingHeightData` exists, so a loaded object without cached geometry serializes stale values. I'll gate it on `IsSceneObjectLoaded` and a non-null `SceneObject.GeoObject` instead. I should check that `CalculateMountingHeightData` needs nothing else that might be null. A round-trip test should serialize a loaded object without cached geometry, restore it unloaded, and get the same mounting height.